When reading an Excel sheet, a column placed last in the header row cannot be found by name, and a column placed first is treated as missing when looked up by name. Every column should be found by its header name wherever it sits, so that sheets work regardless of column order.

The header scan loops `i < row.ItemArray.GetUpperBound(0)`. GetUpperBound(0) is the last index, not the count, so the loop stops one short and the last header cell never reaches schCol. Separately, FindObjectFromRow accepts a column only when IndexOf returns above 0, so a name in column 0 is treated like a missing name (-1). Both are off-by-one mistakes. The fix is to loop through `<=` the upper bound and to accept any index above -1, which is the value IndexOf returns for a miss. I'm keeping GetUpperBound rather than switching to Length so the loop stays close to the current form. The existing comments describe the old behaviour, and I'm rewriting them.

The old comment says callers read column 0 directly from dr[0]. Those callers probably still work, but I need to check whether any of them relied on the -1 result for the first column. The base class also needs to be qualified as CUtil.Excel.ExcelDataReader, because the package namespace ExcelDataReader makes the bare name ambiguous. Tests should cover a header whose target column is first, one whose target column is last, and an absent name that still yields nothing.